The boss frog script carries dead code. When panic mode starts, attackTimerResetValue is halved and then immediately overwritten with 3.5. While the frog is not paused, a local movement vector is computed and then discarded. This clutter should go, with behaviour unchanged.

When health drops to or below panicModeHp, the panic branch tints the sprite. On the first entry it halves attackTimerResetValue, then at once assigns 3.5f and sets panicMode. The halving never has an effect, and a comment exists only to explain that. Likewise, in the unpaused branch, after attackTimer is decremented by Time.deltaTime, a local Vector3 is built from transform.position plus xDir. It is never assigned back, so the frog does not move there. Both are dead statements.

I am deleting both rather than making either one take effect. Keeping the halved value, or applying the movement to transform.position, would change how the fight plays. The aim here is only to remove noise. The 3.5f assignment and the panicMode flag stay, so panic still means 3.5 seconds between attacks. A test should pin that down, along with the frog's position staying unchanged from this block while unpaused. I am cleaning up the duplicated tag-skip loops in the dialogue managers alongside this.